Three user-facing behaviours of the elevator entity manager have no tests. A manifest walk that fails authorisation should report its error once and end the progress display. Opening a new link while a search is running should ask the user: answering yes stops the search, and answering no lets it finish. Starting downloads larger than the free disk space should prompt, and the user's answer should decide whether downloads are prepared. These paths involve prompts and cancellation, so they break easily without anyone noticing. I want tests that pin them down.

The existing tests use an `ApiFixture` to serve fake projects. It exposes `Add`, `Link`, `ManifestLink`, `Downloads` and a `WaitFor` helper. The tests drive `ElevatorEntityManager` through `ReadLink`, `FindProjects` and `PrepareDownloads`. So far they cover successful walks and partial download failures, but not the error, cancellation and disk-space prompts. The behaviour I want to pin is already reachable through the manager's public events: `ErrorMessagePrompt`, `SearchQueryPrompt`, `NoDiskSpaceMessage`, and the executer's `SearchQueryProgressEvent`. I add tests only and no production code. If a test shows a behaviour is missing, that is a separate fix.

For the failed walk, I build a manifest link and replace `ApiFixture.Token` with a wrong value, which should make the server reject the request. The test checks three things. `FindProjects` returns nothing. Exactly one error is raised, and it mentions 401. At least one progress event has `Abort` set, which is what tells the UI the walk ended. I subscribe to the progress event after `ReadLink` and before the search, so only that search's events are seen.

The new-link prompt is the tricky case because it depends on timing. I seed 40 fastq files under separate samples and query with `limit=1`, so the search pages many times and is still running when I ask. The search runs on a task, and I wait with `WaitFor` until `IsASearchGoingOn` is true. Then `MayHandleNewLink` should return whatever the prompt answered. If the answer is yes, the result should hold zero files and an abort should have been signalled. If the answer is no, all 40 files should come back and no abort should occur. I make this a theory over both answers. Both branches share the same set-up, and the no branch proves that asking alone does not disturb the search. A risk is that a fast machine finishes before `WaitFor` returns. The paging limit is there to make that unlikely.

For disk space, I create a sparse file with `SetLength(10L << 40)` instead of writing real data. Its reported size is ten terabytes, which should exceed any test machine's free space. The prompt's `RequiredSize` should read "10.00 TB". The available size depends on the machine, so I only check that it ends with a byte unit. `PrepareDownloads` should return the opposite of `CancelDownloads`. I reuse the file's existing `Find` helper to get the projects.

I still need to check that the test file already imports `System.IO` for `File`, and `System.Linq` for `Single` and `Sum`. I also need to check that `NoDiskSpaceMessageEventArgs` is visible from the test project.